Three behaviours are wrong. The test harness lets me tap the main menu's quit confirmation button while the quit dialog is hidden, which ends the session. Turning all sounds back on in the game settings shows music and sounds as on, but after a restart the saved settings still say music is off. When the app goes to the background mid-level, the pause screen appears, but swipes still change the board. Each should behave as a player would expect.

The harness's button lookup in Session takes any item with a matching name that is activeInHierarchy and sits under the front panel, or any such item when there is no front panel. That is too loose. QuitQuit can be tapped from the plain main menu and end the session. I am switching the lookup to a single visibility check on the transform against the front panel. A test then taps QuitQuit first and expects the "no button QuitQuit on screen" log and an unended session. In UIManager, the all-sounds branch turns music and sounds back on through AM and updates the sprites and texts. It never sets GFM.music or GFM.sounds, though, so SaveOnlySound probably writes stale flags. I set both flags to true before the start calls.

The settings test gets a third run to pin down persistence. Tapping GameAllSounds twice must read "music on, sounds on" both in the same run and after a restart. I drop the using on the middle run because it is restarted again, which probably hands its resources over. For backgrounding, both pause paths start only the ShowHidePauseGame coroutine. That shows the panel but apparently does not stop the game. Calling GFM.PauseGame(true, false) pauses the game itself. The test captures the board when going to the background, returns to the foreground, swipes, and expects the same board.